The supporting libraries this adult-education curricula screen depends on (data access, services and the shared core with its web base classes and message bus) now go by the Inovar names rather than Galmelio. The user-type check for the vendor's own staff has been renamed to match. This control still points at the old names, so the project no longer builds. It should compile against the renamed libraries and behave exactly as before: the same buttons show for the same users, the delete rules still apply, and it still reacts to teacher-assignment messages.

This control, MenuCurriculosNew, gets its base class and two message-handler interfaces from GalmelioMais.Core. It imports the GalmelioDal and GalmelioServices namespaces, including the DTO, EFA and GLOBAL_ sub-namespaces. In a few places it also writes fully qualified names: GalmelioDal.DALIDENT.ProfessorCollection and Professor when filling the teacher table, GalmelioServices.DALDTOs.DTODisciplinasEFA when casting the grid row tag, and the IHandle(Of ...) interfaces on the Identity, Identity1, React and React1 members. Four places gate behaviour on UserHelper.TipoUtilizadorProgramaGalmelio. One sets Button1's visibility. One sets btApagaModEscolar's visibility when a discipline row is picked. The other two are the deletion paths for professional and school modules, where those users can delete past enrolled students through JAskPassword.

The underlying libraries now use Inovar names, so every one of these references has to follow. I could add namespace aliases at the top that map the old names onto the new ones. That would keep the file nearly untouched, but the fully qualified names would still need handling, and the sibling controls (MenuSumarios, EFA01, EFA02, EFA17, JInserirPercurso) are moving to the Inovar names directly. An alias in this one file would leave it inconsistent with the rest for no gain. So I am doing a straight rename: the imports, the Inherits and Implements clauses, the inline qualified type names, and the user-type property.

The Implements clauses need the most care. The class implements IHandle twice, once for ProfessorModuloAlterado and once for ProfessoresEmTodosOsModulos. Each Identity and React member binds to one of them by its fully qualified interface name. If the class header and any member clause disagree, the compiler reports an unimplemented member. A mismatch that still compiled could also quietly send a message to the wrong handler. Identity1 is private and Identity is public, and I keep both that way. Both still return SessionId.

The user-type property rename probably comes from the UserHelper side. I still need to confirm that TipoUtilizadorProgramaInovar means the same thing as the old Galmelio check, because all four gates depend on it. The comments above the two delete paths still talk about "Galmelio users". They are only prose, so I leave them. They may read oddly later, but they do not change behaviour.

Outside this file, the designer partial for this control probably refers to the old base type or namespaces and needs a look. So do the project references and any resources or forms that qualify types by the old root names. The Msg types come through unqualified, so those references should resolve as long as the imports are correct. That still needs confirming once the project builds.

A test should show that nothing changed in behaviour. The project must compile. A user of the vendor's own program type should see Button1 and, after picking a discipline row, btApagaModEscolar. Other users should not. For both module kinds, deleting with enrolled students should open the password dialog for those users and be stopped for everyone else. Publishing ProfessorModuloAlterado or ProfessoresEmTodosOsModulos for the loaded class should still reach React or React1. A message for a different class should still be ignored.